The IEEE488 conversion helper, CovertFromDomainEntity, converts a domain connection-settings object back into the same domain type instead of into the presentation entity. The device interface view therefore has to hold the result as the domain type. The conversion should produce the presentation-layer IEEE488ConnectionSettings so its name and its result agree.

Today CovertFromDomainEntity takes a PowerSeries.Communication.Contracts.Entities.IEEE488ConnectionSettings and builds a new instance of that same domain type, copying BoardID, PrimaryAddress and the other fields. In the view, where IEEE488ConnectionSettings resolves to the presentation class, the temporary tempIeee488ConnSettings has to be spelled out with the full domain type. Its values are then copied into the presentation object picked from PossibleConnections. The conversion is a domain-to-domain copy, which defeats its purpose.

The smallest fix is to change the method's return type and the object it constructs to the presentation IEEE488ConnectionSettings. The parameter stays the domain type. The view's temporary then uses the presentation type. The view reads only BoardID and PrimaryAddress from it in the lines I'm touching, so those reads should work the same. Changing the return type can break other callers that expect the domain type, so I still need to search for them. A test should convert a domain entity and check that the result is the presentation type with every copied field matching.